The manager pages that show a learner's course summary and detail take the user name from the link and put it on the page as markup. A name containing characters like "<" or "&" renders wrongly. The name should always appear exactly as typed, as plain text.

Right now `Page_Load` copies the URL-decoded `uname` query value straight into `lbl_UserName.Text`. A Label writes its text out without escaping, so whatever is in the link becomes part of the page's HTML. The detail page does the same thing, and it also reads `lbl_UserName.Text` back to fill the `@UserName` parameter of its stored procedures. The course-detail button here reads it back too, to build the redirect.

I'll HTML-encode the value when I assign it to the label, so it renders as text. Because the label text also serves as the source of the real name, every place that reads it back has to HTML-decode it first. Otherwise a name like "1 < 2 & 3" would travel to the next page as "&lt;"/"&amp;" and then miss in the database lookups. Another option is to keep the raw name in a hidden field, but decoding at the few read sites keeps the existing flow intact. A test should request both pages with such a name in `uname` and check that the escaped text appears in the HTML.